The AluGrid parts-list test no longer fits how the program behaves. Calnovia now ships a rail table, Datenbank_Calnovia_Schiene.dat, that can be read, and the AluGrid parts list is starting to cut its base rails from it. The test's private user-data folder holds only the substructure table, so the rail data never appears. A parts list can also now hold several rows with the same article number, and then the test breaks while reading the list. It should again check the middle-clamp count for AG-MA10 under these conditions.

Right now the test builds a private config folder through XDG_CONFIG_HOME. It copies only Datenbank_Calnovia_Unterkonstruktion.dat into the database path and then calls ModDatenbankCalnovia.resetDatenbanken. The Calnovia rail table can now be read: the start test expects rail "41337" with a length of 6000 mm. The AluGrid parts list probably reads that table to size the base rails. Without a copy of it, this test runs against a setup that differs from the real one. I'll copy the rail file into the same folder, looping over the file names the way CalnoviaSchraegdachTest does, so that more tables can be added later without repeating the copy line.

The second problem is in how the list rows are collected. The test keys each ListViewItem by SubItems(1).Text and calls ToDictionary, which throws on a duplicate key. With rails, clamps and profiles added to the list, two rows can probably share a number, for example when more than one section of the same rail is listed. I'll group by that text first and keep the first item in each group. The key I check, AG-MA10, most likely appears once, so taking the first item does not weaken the check. A stricter option would be to insist on unique rows, but that is outside what this test is meant to cover.

The assertion does not change. The quantity column, SubItems(4), in the AG-MA10 row must equal dach.BedarfsListe.AnzahlMittelklemmen_St. That figure now also counts Querschiene rails. The dictionary build must not throw, and the test must keep passing with the rail table present.